When a dialogue line has fully printed, the confirm icon in the text box just sits there, always lit. It should blink, with the same rhythm as the menu's flashing cursor, so players can tell the game is waiting for them to press confirm.

Right now Blink.Update only forces the renderer to match isactive. If isactive is set and the object isn't visible, it calls MakeVisible, so anything set invisible from outside comes back on at the next frame. There is no timing, which means an active icon stays solid. I want Update to add Time.deltaTime to a timer while active. Once the timer passes 0.4 seconds in the visible state it goes invisible, and once it passes 0.1 seconds in the invisible state it comes back. In each case I subtract the threshold rather than resetting to zero, so leftover time carries over and the rhythm doesn't drift with frame length. While inactive the renderer should stay off.

For the test, I'll extend the Alyssa/Lauren story test. After "wait 30" shows the full line, I'll step Program.Run(1) for 40 frames. Across those frames, TextBoxConfirmIcon's MeshRenderer should be seen both enabled and disabled before the confirm is sent.